The private fields in the LANRELIA device class carry XML doc comments such as "The i01.", "The b04." or "The s0 2." that describe nothing and match none of the current field names. They mislead anyone reading the class and add noise to every field block. These comments should go, so the descriptively named fields stand on their own. Doc comments on the public members should stay as they are.

The backing fields in the ProjectExplorer.LANRELIA class, such as _deviceNodeId, _isDeviceActive, _deviceImage, _deviceDeviceInformation and the string fields _deviceName through _deviceSpecialInfo, each have a summary comment. Those comments only repeat short codes like "i 10", "m13", "di", "p51" or "s0 8". Where those labels come from is unclear, but they no longer relate to the identifiers they sit on. The fields already have self-explanatory names, and these are private members, so they do not show up in any generated API documentation. The comments carry no information and actively suggest a naming scheme that no longer exists.

I could rewrite each summary into a real sentence, but for private fields like _isDeviceConnected or _deviceHwVersion that would just repeat the name in prose. Deleting them is simpler and removes the confusion. The string fields keep their empty-string initializers, and the "#region Properties" block stays intact. The summary that opens the next documented member is left alone, as are the comments on the public properties further down. The same cleanup probably applies to sibling device classes that are being touched together, and those are worth checking for the same placeholder comments. The change is purely cosmetic, so no behaviour test is needed. A build confirming no new documentation warnings for public members is enough.